The 用户补充定额维护 entry in the main window's menu does not give users a working way to maintain their own supplementary rations. It should open a maintenance window over the supplementary ration library that the ration engine is currently using. That window should list the library's ration catalogs and show the rations filed under whichever catalog is selected. Adding a ration there should file it under that selected catalog and write it into the library file. This matters because supplementary rations are only useful if they end up in the library the rest of the program reads.

Users keep their own rations in a supplementary library: a database with CustomRation, CustomRationContent, CustomRationContentZc and RationCatalog tables. The program reaches it through RationNavigationManager.RationEngine and its custom library path, and can already read it back with GetCustomRationData. What it lacks, as far as I can tell, is the maintenance side. The 用户补充定额维护 menu item probably does not open a working editor, so users cannot browse catalogs or add rations under one.

I am bringing in a maintenance window with a catalog tree, a ration list and the usual add, insert, delete, copy and paste buttons. Its data service should not keep a private copy of the library. It should read whatever RationEngine.CustomLibraryPath points at now, and load it again when that path changes or the file has been written since the last read. Caching one library for the whole run is the easy option, but it would go stale the moment the navigation is pointed at another library. It would also miss writes made outside the window. The system data is left alone, so saving it has nothing to write.

The edge cases I need to handle are mostly in the data. Top-level catalogs have ParentID -1 and should appear in Idx order. Switching the selected catalog must reload the ration list for that catalog's ID. A new ration has to carry the RCID of the selected catalog, not the first catalog in the tree or a default. Its ID has to follow on from the rows already stored rather than collide with them. The save also has to reach the file itself, because the library is read again by other code after the window closes.

The test should build a small library with two catalogs and one ration, B2-1, filed under the second catalog, and point the navigation at it. It then clicks the menu item. Inside the window it checks that both catalog names are listed, selects the second catalog, checks that B2-1 appears, clicks 新增 and expects two rows. After the window closes, it reads the library back through the ration engine. It expects ration 1 and ration 2, both under catalog 2.